Calling CompanionRareVeinEnricher.Append currently needs a trailing boolean before it reports how many leading center slots are reserved. Every caller here wants that count, so the flag is noise and a misuse risk. Append should always return the reserved count.

At this call site I pass true as the last argument to CompanionRareVeinEnricher.Append so that it returns the number of leading center slots that are reserved. I then store that in reservedCenters so that added clusters take the group indices after those slots. The comment has to explain that the flag changes what comes back, which hints the API is awkward. A caller that forgets the flag, or passes false, probably gets some other value that looks valid, and group indices could then collide with reserved slots.

I plan to drop the parameter and have Append always return the reserved count. I prefer that to keeping an optional default, because a default would still allow the wrong mode. The Append signature changes as well, and every other caller of it needs a look so that each is updated and none relies on the old non-true behaviour. I'll reword the comment here. A test should pin down that the returned count matches the reserved leading slots for a given centers array and count, including when count is zero.